Several gameplay scripts use placeholder local and field names such as `a`, `aa`, `bb`, `test`, `mySelf` and `cloudgameobject`. These names hide what the values mean and make the logic hard to follow. Rename them to describe their role, and leave behavior exactly as it is.

In `Door.toggle()`, the local `a` starts as `opendedDoor`. It is then overwritten by each entry in `door` that differs from the current direction, so it ends up holding the last differing direction. If it differs, the rotation is applied using the old `opendedDoor`, and only afterwards is `opendedDoor` set to `a`. So `a` is really the next direction the door will face, and I'm calling it `nextDirection`. I'm deliberately not touching the odd `opendedDoor` spelling, the selection loop or the order of rotate-then-store. This is a pure rename, and that ordering matters for which rotation case runs.

The same cleanup goes across related scripts: `aa`/`bb` in `Exit`, `spriteTest` in `Star`, `MapResource` and `parseSceneToXml` in `SubtitleManager`, and the copy-pasted `cloudgameobject`/`ogreobject` in `TestPlayerGenerator`. `parseSceneToXml` is public, so its callers need checking. A test should only confirm that toggling still alternates between two directions and leaves a single-direction door unchanged.